The host tests are meant to pin down one thing: the Wildberries recognition that AuroraWindow's timer runs, reached through the page's messages. Today the file also holds a separate check that a "configure" message reaches the bridge and the window state, and its header says it covers everything the window dispatches to. The suite should be narrowed to the recognition path, with a header that says so.

Right now ConfigureMessageReachesTheBridge builds its own AuroraWindow with connectChrome false on the window thread. It sends a configure message for "pvz" and checks the value in both Bridge.Snapshot() and State(), along with the "ozon" marketplace default. The recognition test, WildberriesNumberShownInTheRegionIsQueued, runs on PrintingJobsTests.WithHost instead. So this file sets up hosts in two different ways for two unrelated concerns. The configure path is plain bridge configuration, not recognition. It probably has coverage closer to the bridge itself, but I want to confirm that before dropping it, so the pvz round-trip and the marketplace default are not left untested.

I'm removing that test and rewriting the header to describe only the recognition flow reached through HandleAsync. I'm keeping SendAsync internal static and noting in the header that it is shared, because other host tests, such as the label and generator jobs, call it. I also need to check whether OnWindowThread, or the Read and Json helpers, lose their last caller here. If they do, any import that becomes dead should go too, so the file stays clean and focused.